The members of enumProfileType that the condition-model profile classes use have inconsistent names. The constant-current discharge profile is DisCharge_CC, the CC-CV discharge profile is DisCCCV, the constant-power discharge profile is PROF_DISCP, and the CC-CV charge profile is just Chg. That makes the profile kinds hard to match up and easy to confuse, especially a bare "Chg" next to explicit charge modes. The enum should follow one clear naming convention that states the direction and mode of each profile. Every profile class, including the discharge CC one, should refer to the profile types by those consistent names, and behaviour should not change.

The discharge CC profile class refers to its enum member in several places. Its preprocessing step sets _enumProfileType to enumProfileType.DisCharge_CC. The same member is passed into each new ProfileSL01 in the three ordinary constructors and in the XML-reading path. It is also passed as the third argument to twelve setRecord calls, one per cutoff row, keyed "1_1" through "3_4". The sibling classes do the same with their own member names: DisCCCV, PROF_DISCP and Chg. Each style is different, so a reader cannot tell from the names that these four values belong to one family.

The cause is the enum itself, not this class. I'm renaming the members to one prefixed scheme: PROFILE_DIS_CC, PROFILE_DIS_CC_CV, PROFILE_DIS_CP and PROFILE_CHG_CC_CV. The old "Chg" in particular says nothing about which charge mode it means, and the new name makes CC-CV explicit. In this file the work is a straight substitution of DisCharge_CC with PROFILE_DIS_CC at every use. The enum type, the sProfileType string "DisCC", the captions and the call structure all stay as they are.

I considered two other routes. One was adding the new names as aliases with the same underlying values and leaving the old ones in place. The other was hiding the value behind a per-class constant. Aliases would keep two spellings alive indefinitely and defeat the point of the cleanup. A rename lets the compiler find every stale reference for me. What matters is that each renamed member keeps its numeric value. The value may be persisted or compared somewhere, through setRecord into the database record or through ProfileSL01's XML, so I need to check that the enum declaration only changes names and not order or explicit values.

Other files move with this one. The DisCCCV, DisCP and ChgCCCV profile classes get the same substitution. In the DisCP class I'm also renaming its margin field from _UnbMargin to b, which matches what the DisCC, DisCCCV and ChgCCCV classes already call it. The comment there that names the field needs updating at the same time. Any switch statements or comparisons on enumProfileType elsewhere, probably inside ProfileSL01 and the cutoff setRecord implementation, have to be updated too. A full build should surface any I miss.

There are a few edge cases. If the enum names are ever turned into strings, through ToString, Enum.Parse or XML serialization of the enum itself, a rename changes the stored text and breaks reading older files. That needs a look before I commit to the new names. The XML path here only constructs ProfileSL01 with the enum and then calls ReadXml. Whether ReadXml writes or reads the enum by name still needs checking. The database path passes the enum into setRecord, and I don't yet know how setRecord uses it, so I should confirm it is not stored by name.

For tests, I want to pin down behaviour that must not move. A DisCC profile should report the same _enumProfileType as before. Its ProfileSL01 should be built with that same type in every constructor. Writing a record and reading it back should give identical fields. Loading an existing saved XML condition file should still produce the same profile. A check that each renamed member's integer value is unchanged would also catch accidental reordering in the enum.